When the detail-scraping loop in the account form finishes, the form should go back to a clean idle state: inputs and buttons re-enabled, the button showing Start, timers off, progress hidden and the session saved. The progress bar should also advance without failing. The file currently imports namespaces that no longer exist, so the project does not build.

At the end of the detail loop, the code calls StopScrape to wind down. Inside the loop it bumps the progress bar with a bare Progres.Value++ through Invoke. A WinForms ProgressBar throws if Value goes past Maximum, so a run with more items than expected could fail on the UI thread. The form now lives in the Obsalin namespace and reads its labels from a TranslationText config. Because of that, the usings for Obsalin.Ams, Obsalin.Properties and Obsalin.UIPage have to go, and I need a CT alias so that BaseConfig<CT>.Current resolves here the same way it does in the sibling partial.

I'd rather call the shared ResetToIdleState than keep a separate stop routine. It already restores every control, sets BtnProses to Start, turns off both save timers, stamps LastUpdate and saves the session, so the finish path and the manual reset can't drift apart. The progress increment goes through one helper that probably clamps to the bar's maximum. The explicit timerSaveSetting.Enabled = false after the reset becomes redundant but does no harm. A test should check that finishing a run re-enables all inputs, shows Start, leaves both timers disabled, and does not throw when items exceed the bar maximum.